When a scene has its own resource collection, loading a save that contains runtime objects whose prefabs live only in the global resources fails: those objects cannot be recreated. Loading should still find such prefabs, and a save test should cover the case.

On load, the runtime-object spawning code looks up the prefab for a resource ID in whichever collection it has been handed. If the scene's collector supplies local resources, that collection is the only one searched. A prefab that exists only in SaveSystem.GlobalResources, such as the bag in this test, comes back null, and the object is never rebuilt. The fix is a fallback. When the local lookup returns null, and the collection in use is not already the global one, and the global one exists, I try SaveSystem.GlobalResources next. Merging the collections up front would be more invasive. Simply preferring the global collection would also break scene-local overrides, which should still win.

In the test, the World SceneDataCollector needs an empty ResourceCollection assigned to m_localResources. That way the bag can only be found through the fallback. The test should pin down that the bag is still restored after a save and reload. The comment in the test records why the empty local collection is there.